Generating a pain.001 payment file without passing any generation options fails: the payment generator dereferences the options while working out the salary behaviour, batch booking, advice mode, charge bearer and express execution. Callers with no special wishes should not have to build an empty options object. When the options are null, the file should be produced with the usual defaults: no salary behaviour, no batch booking (BtchBookg is "false"), no advice, and no charge bearer or express execution.

Before and inside the loop over payment orders, the generator reads IsSalary, BatchBooking, AdviceMode, ChargeBearer and ExpressExecution straight off generationOptions. Each of these is optional: ToValue() turns the nullable flags into booleans, and AdviceMode falls back to NoAdvice through ??. The object holding them, though, is accessed with no check. A null options argument therefore throws a NullReferenceException on its first access, IsSalary. Nothing about the defaults themselves needs to change. Only the access to the container does.

I could replace a null argument with a freshly built default options object at the top of the method, but I don't know for sure what a default-constructed options object holds. Null-conditional access gives the same result with less guessing. I wrap each flag as (generationOptions?.IsSalary) so that ToValue() still runs on a nullable bool, which probably yields false for null, the same as an unset flag. For AdviceMode, generationOptions?.AdviceMode ?? AdviceMode.NoAdvice already covers both the null object and the unset value. For ChargeBearer, generationOptions?.ChargeBearer.EnsureNull() short-circuits the whole chain to null, so EnsureNull is never called. That null is passed to GenerateXmlOrder, which is presumably the same as having no charge bearer.

The salary override still works as before when options are present. The test should call Generate with null options and a single domestic order, then assert that the BtchBookg element reads "false". That value proves the batch-booking default came through, and the generation itself proves nothing threw.